Applying a pattern place to several targets is unreliable. The configurator lets a user pick a reference place and apply it to more than one target place. Each target should receive its own independent copy of the reference place, including its resources, parameters and device bindings. The database should then save correctly, and every target should hold exactly one copied child. The test should cover this multi-target case, not only a single target.

Right now the test builds one `Patern.PaternPlaces` from "Pattern source" and applies it to a single target with `WorkerPaternPlace().IsertForPatern`. The main window stores that same kind of object in its `pattern` field and reuses it on every apply. `PaternPlaces` probably captures a copy of the reference subtree when it is constructed. If so, inserting it once likely hands those nodes to the first target, and a second apply would reuse or move the same objects instead of producing a fresh copy. I am switching the window to keep the reference `Node` and build a new `PaternPlaces` for each target. I prefer that over teaching `PaternPlaces` to re-clone itself on every insert, because construction already does the copying.

The test should follow the window's flow. I will add a second place, "Pattern target 2", next to the first before the initial save. After reconnecting, I build a fresh `PaternPlaces(reference)` for each of the two targets and assert that each insert returns true. Save still runs on a task with the existing 60000 ms wait, since a USPD on the reference place must not leave Save stuck on an uninsertable node. After a new connect, the test pins down two things. "Pattern target 2" must have exactly one child node. The existing checks on the first target's copy (name, resource, parameter binding) must still hold, so the second apply did not disturb the first.